After every presentation, the rendering engine restarts Direct3D and throws away its GDI items, even when the present worked. This costs performance and can cause flicker. Teardown of the D3DImage back buffer also releases a lock it never took. Recovery should run only when presentation fails, and image cleanup should be properly balanced.

At the end of the presentation path, the code updates m_RefferenceInstants and m_EndInstants. It then always calls m_DeviceChecks.RestartDirect3D() and, when m_GDIItems is not null, InvalidateAndClear(). So a successful frame still pays for a device restart and loses its GDI resources. That recovery step belongs to the failure case. I will wrap it in a check on Result.Failure and leave the frame bookkeeping and the final ConvertFailedPresentationResultsToEngineResults(Result) call unconditional. I keep the conversion call where it is rather than moving recovery into it, because recovery is a side effect of this method and not part of translating result codes.

Separately, the teardown that clears the D3DImage back buffer calls SetBackBuffer and then Unlock, with no Lock before them. WPF's D3DImage generally requires SetBackBuffer to run while the image is locked, and unbalanced Unlock calls are an error. So I will call Lock first. A test should check two things: a successful present never triggers a Direct3D restart or a GDI clear, and a failed one does. It should also check that disposing with a live m_D3DImage does not throw.